The domain object code in this file, VirtualButtonGroup, still lives under the old Belridor.Torlanor namespace root and imports Torlanor infrastructure and info-object namespaces. The project is moving that whole namespace family to Belridor.Gulliver, and this file must follow. Otherwise it will not compile against the renamed assemblies and will not sit in the same namespace as its sibling domain objects. Nothing about the class's behaviour should change.

Today VirtualButtonGroup is declared in Belridor.Torlanor.DomainObjects. Its using directives point at Torlanor's InfoObjects (plain, ModelInfo, ReferenceInfo) and at several Infrastructure sub-namespaces: DomainObjectFramework, I18N, Utilities, BusinessRuleFramework, CachingFramework and the root. There is also one fully qualified type name. The override of ButtonGroupInfoTemplateInfo spells out Belridor.Torlanor.InfoObjects.ReferenceInfo.ButtonGroupInfoTemplateInfo explicitly, so fixing the usings alone would leave it broken. The rename is happening across the domain objects as a whole. Other files in the same namespace are switching their declarations and imports to Belridor.Gulliver at the same time, so this class has to move with them or it will no longer resolve its base class ButtonGroup.

I'm doing a mechanical prefix swap, Torlanor to Gulliver, and leaving the order of the usings alone. I could trim the fully qualified override type down to the bare name, since ReferenceInfo is already imported. That risks an ambiguity with the property of the same name, so I keep it qualified and only change the prefix. Belridor.PCDesigner.DatabaseAccessServices is a separate root and stays as it is. The member bodies, including DeleteInternal, need no edits. After the change, a build of the whole solution should pin this down: no remaining Torlanor references and no unresolved types. Any reflection or serialized type names that embed the old namespace still need a separate look.